The SateInfo class in DtvPcEdit has a public field for the user band frequency that is misspelled (mUserBandFrequecy). The misspelling makes searching and reading the code awkward. It should be spelled correctly everywhere the field is declared, initialized or used.

SateInfo declares a public int field mUserBandFrequecy, with a comment giving its range as 0 ~ 2150 MHz. The constructor initializes it to 0 next to mUserBand. The name is just a typo for "Frequency". I'm renaming it to mUserBandFrequency and not adding an alias property that keeps the old name. An alias would leave two names for one value, and this is an in-project data class. The declaration, the constructor assignment and the comments stay as they are apart from the name.

The field is public, so other files probably read or write it. Those are likely the code that loads, saves or edits satellite entries, plus any UI that binds to it. Every reference has to move to the new name or the build breaks, and I'll search the whole project for the old spelling. If anything serializes by member name, for example XML or reflection-based persistence, renaming could break existing saved data. That still needs a look. A test should confirm a SateInfo round-trips the user band frequency unchanged.